The text that ConnectionStringsSetting prints for itself still reports a "NewBackup" entry, not the backup directory location. Logs and diagnostics should show the full path of the backup directory, so anyone reading them can see where backups actually go.

PrintMembers in ConnectionStringsSetting currently writes "NewBackup = " followed by NewBackup.ToString(). The doc comment above it also lists NewBackup among the members whose reads can create directories and cache values. The information worth printing is where backups land, and BackupDir() probably exposes that as a directory object. So I'll label the entry "BackupDir" and print BackupDir().FullName. Printing the whole object would give a less predictable string than the full path. I'll update the comment to name BackupDir in place of NewBackup.

Calling BackupDir() inside PrintMembers probably can create the directory, just like the other members the comment lists. That is why the comment warns that ToString has side effects, so the warning still applies. Every other part of the output stays the same. A test should check that ToString contains "BackupDir = " followed by the expected full path and no longer contains "NewBackup".